When selling an item at the market fails (for example the server times out), the player still gets paid and may get back a different quantity than the one they tried to sell. A failed sale should pay nothing, return exactly what was being sold, and persist the restored inventory.

Right now `_sellItemEnd` sends the store request, and further down, outside the response callback, it adds `Mathf.Round(_storebuyPrice) * _sliderGO.value` to `GameSparksManager.instance._thellCoins` and calls `PlayerStats.instance._updateCoins()`. That runs whether or not the request succeeds, so an error still pays out. The error branch also calls `_putItemBack` with `_savedAmount`, which probably does not always match the slider quantity actually being sold. It does not save the inventory either, so the restored stack can be lost.

I'll move the coin award into the `!response.HasErrors` branch so payment happens only when the server accepts the sale. In the error branch I'll return `(int)_sliderGO.value` and then call `Inventory_Script.Instance.SaveInventory()`. The test starts with five Herbs and 10 coins, sells 3, and forces a timeout on `_putItemInStore`. It should check that the bag still holds 5, coins stay at 10, and the saved inventory starts with "Herbs,5;".